Several XML doc comments in the cross-promotion interstitial code are squeezed onto one line, with the summary text sitting inside the opening and closing summary tags. That is inconsistent with the usual multi-line style and harder to read and diff. They should be reformatted to the standard layout, with no change in wording or behavior.

Three single-line summary comments need the multi-line layout: the one on s_bootShownAt, the one on TryShowBootPromotionInterstitial, and the one on IsCoolingDown. Each wraps its whole sentence between the opening and closing summary tags on one line, while the usual C# convention puts the tags on their own lines with the text between them. The wording stays exactly as it is, including the note that the coolDown is in milliseconds and that the boot ad shows at most once a boot. This only touches comments. The fields, the delegate registration with AdsManager and the method bodies keep their current logic.

I could shorten the text to fit on one line instead, but that would lose detail, so reformatting is the better choice. Other files may have similar one-line summaries and probably need the same treatment for consistency; I still need to check them. No test can pin down a comment change. What matters is that the project still builds, that the XML documentation output stays valid, and that no summary text changes.